The player can only leave the app for good. The "quit" command and EOF simulate the user leaving: focus is lost, the app is paused, then it quits. There is no way, from standard input or from a test, to switch to another app and come back later. The game probably does work when it regains focus or is unpaused, such as checking for rewards after a week has ended. That path cannot be exercised today. The player should accept commands for switching away and returning, list them in its help text, and be usable the same way from tests.

The main loop reads words from standard input between frames. On "quit" it calls Commands.Leave with an inline lambda. That lambda runs frames in real time for the given seconds, so requests the game sends while leaving get answered. Leave itself sends focus lost, runs frames, sends pause, runs frames, then calls Application.Quit and runs frames again. There is no command for the middle state where the app is backgrounded but still alive. Without it, a scenario like "the week ends while the user is elsewhere, then they return" cannot be driven. One example is a test that pauses, moves the server clock forward seven days, resumes, and expects last week's tournament reward to be offered.

I'll split Leave in Commands. Pause does the focus-lost and pause steps with their frames. Leave calls Pause, then quits and runs frames. Resume sends focus back and unpause. It runs no frames, because the main loop keeps running frames anyway. Keeping Pause inside Leave means the two paths can't drift apart.

In the player I'll lift the lambda into a local function Run(float) next to Frame, so that quit and the new "pause" both pass the same thing. "resume" calls Commands.Resume directly. The header comment and the default help line both gain "pause | resume".

There are a few edge cases. A "resume" without a prior pause, or two pauses in a row, just sends the events again. I won't guard against that, because a phone can send redundant events too. Pause blocks command reading for about 1.5 seconds of frames, the same as the start of Leave.

Tests should check three things. Leave still sends focus false, pause true and quit, in that order. Pause followed by Resume delivers focus true and then pause false. The game reacts to the resume, for example the reward-after-week-end case.